The network resource enumeration loop is hard to follow, because the count and buffer size are reset at the bottom of the loop body after each batch. Restructure it so every call to WNetEnumResource starts from fresh values, and keep the enumeration behaviour exactly the same.

Today Enumerate allocates a buffer of BUFFER_SIZE and declares count = -1 and size = BUFFER_SIZE once, outside the loop. It calls WNetEnumResource in the while condition and walks the returned entries, recursing into any entry whose dwUsage includes RESOURCEUSAGE_CONTAINER. Then, at the end of each pass, it resets count to -1 and size to BUFFER_SIZE. Both values are passed by ref, so the call changes them, and the reset is needed. But because it sits at the end of the loop body, it is easy to miss, and if anyone adds a continue later, the next call gets stale values.

I'll declare count and size inside the loop, right before the call. Any nonzero return breaks out. This keeps the same logic, so every call still gets count = -1 and the full buffer size. The try/finally that frees the buffer stays as it is.

There is nothing new to test beyond checking that the recursive enumeration still visits the same resources.